The table plan key control has several layout and click faults. Column header keys are drawn over the title band instead of below it, and the last one is cut short before the list's right edge. Header keys past the scroll keys never respond to clicks. Once the control shrinks, the scroll keys stay small after it grows again. Turning the info legend on or off, or changing the title height, does not re-lay out the control. A toggle array shorter than its column list can crash drawing. These keys should all draw, size and click correctly.

The keys live in m_CollKeys under their number as text. The comments say "1" and "2" are the scroll keys and "7" and up are the column headers. The mouse handler loops y from 1 to m_CollKeys.Count and builds the key name from y. With two scroll keys and three headers, Count is 5, so the loop tests "1" to "5". It never reaches "7", and header clicks are lost. I'll iterate the actual keys of the collection instead and set y from CInt of each name, because the code after the hit test probably still uses y to tell which key was hit. The ContainsKey check becomes redundant but harmless. I still need to confirm that nothing in the click path adds or removes entries in m_CollKeys while the loop runs, since changing a dictionary during For Each would throw.

Header placement has two faults. Every header key gets iyPos = 0, so it draws from the top of the control across the title band. It should start at m_iTitleHeaderHeight, just above the list. The width trim compares X1 plus the column size with Me.Width - m_szKeySize - lX, then sets the width to that limit minus X1. X1 is already an absolute x position, so also subtracting lX counts the offset twice and stops the last header short of the list's right limit. Dropping lX from both the comparison and the assigned width fixes that.

The scroll key size is worked out in Resize. That method only ever lowers m_szKeySize to half the height below the title band. Once it is lowered, nothing raises it again. I'll add a named default of 70 that m_szKeySize starts from. Resize will reset to that default first and then apply the cap, so a control that grows again gets full-size keys back. A constant is clearer here than a second field that someone might write to.

The ShowInfo and TitleHeaderHeight setters only invalidate, so the stored rectangles keep the old layout until something else triggers a recalculation. The legend sits beside the list and below the title band, so both setters need to call CalcRects before SafeInvalidate. Both already compare the new value with the old one first, so setting the same value still does no extra work.

Two smaller faults are in drawing and slot building. The toggle check indexes bToggleCol(i) over the full length of lSize. A bToggleCol array shorter than lSize therefore throws, so I'll guard with i < bToggleCol.Length and treat missing entries as not toggled. When slots are collected, lSlotCount.y and ItemIndex are set but x is not. I'll set x to iHdrX so each stored slot has a full position. Code that reads slot positions later still needs a look to confirm it expects iHdrX.

Tests should check several things. Header keys must report iyPos equal to the title height. The last header's right edge must land exactly at Width - m_szKeySize. A click inside a header key, named "7" and up, must be handled. A scroll key must go back to 70 after the control shrinks below that and then grows. Toggling ShowInfo or changing the title height must change the computed rectangles at once. A toggle array shorter than the column sizes must draw without throwing.